Several methods assign a result to a local variable only to return it on the next line, which adds clutter. The wanted outcome is that they return the expression directly, with each method's behaviour, return value and side effects unchanged, so the code is easier to read.

In this file, the method that builds the new content for a field computes a LINQ expression into the local retVal and then returns it. The expression takes msg.content up to the offset from calcolaOffsetIdentityField for field[0].position. It appends fieldValToAdd, then the bytes after that, up to the summed field lengths. The local does nothing, so I return the expression itself. The same pattern shows up elsewhere: the message builder's returnValue, the temporary RemoteMonitor, the filtered query lists in the archive lookup, and the pre-declared item in the gathering helpers. I inline those too.

This is purely a readability change. I keep the expression exactly as it is, including the repeated offset calls, because rewriting the arithmetic would risk changing behaviour. msg.content still stays unmodified, and callers must still use the returned array. The existing tests should pass unchanged. A useful test compares the returned array with the expected prefix, value and suffix for a known message.